After the hint closes, the game waits about a second before scrolling and jumping resume, but the player can hit pause during that wait. That leaves the pause and the delayed restart fighting each other. Pausing should be refused until the game has actually resumed.

When the hint closes, the handler sets stop_platform and Ball_jump.stop_jump to false, clears hint2down and hint3down, plays the "hintup" trigger and starts the start_again coroutine. Per the comment, start_again turns scrolling and jumping back on after one second. hint2down is cleared at the start of that window, so if Pause_Forward guards on it (probably, as it does on hint3down), a pause gets through while start_again is still pending. When start_again then runs, it probably flips the movement flags while the game is paused.

I could stop the coroutine from Pause_Forward, or add a separate "resuming" flag. Holding hint2down true until start_again sets the movement flags is smaller and reuses a guard that is likely already there, so I'll clear it at the end of start_again instead. hint3down is still cleared right away. I should check whether Pause_Forward really reads hint2down and whether anything else relies on it going false at close time. One edge case: if the object is disabled before the coroutine finishes, hint2down stays true and pausing stays blocked. A test should try to pause inside the delay and see it refused, then pause after the delay and see it accepted.